The level designer tests miss three things. First, seed stamping is only checked with a two-row seed, so a seed deeper than that could lose rows when stamped onto the grid. Second, the boss pins cannot be tested at all: they should never land on an edge column, they take over the cells beside them, and they give those cells back when another piece replaces them. Third, nothing checks that a seed saved to the library is still listed by the level server in the next session. Each of these needs test coverage.

Today the stamping theory stamps the seed "5,0,5" / "5,5" with id 4, once on an even row and once on an odd row. It checks the stagger and expects four non-empty blocks. Two rows only show that the second row shifts or stays put. They do not show that later rows keep alternating, or that the preview can hold more rows than a short seed. The test scene that LevelCreatorScene builds also previewed only Row-0 to Row-2. A deeper seed therefore has nothing to preview beyond three rows. I'm widening that scene to nine preview rows, each as wide as the grid, and I want the test to prove the extra rows are really used.

So I'll grow the seed to four rows by adding "6" and "0,6". The expected triples follow the same rule the comment states. Tapped at (2,3), all four rows start at column 3, so the third row puts 6 at (4,3) and the fourth gives (5,3)=0 and (5,4)=6. Tapped at (3,2), the seed's rows on even rows 4 and 6 move one column right, while the third row, on row 5, stays at column 2. The non-empty count rises to six. The zero inside "0,6" is worth keeping. It checks that an empty slot in a seed row clears its cell instead of shifting the rest of the row.

The boss pins (193–200) and the other special pieces now go into the scene's Pieces palette, so Obj-198 (Boss2Pin3) can be pressed. I'll test only one pin and leave the rest of that id range alone. The test places two plain blocks at (2,4) and (2,6), then taps the pin on (2,0) and on (2,5). On the edge column nothing should appear, since a pin there would have one neighbour missing. On (2,5) the pin should hold typeID 198, and both neighbours should read 0 with their Image disabled. That pins down that the blocks already there are cleared, not just hidden. Then I select Obj-2 and tap the cell's child, "Boss2Pin3(Clone)". The pin object should be gone, the cell should hold 2, and all three cells should have their images enabled again. Tapping the child rather than the cell is deliberate, because the pin's object covers the cell in the scene.

For the seed generator I'm renaming the test so its name states what it checks: the library is kept on the server. Before starting, it points Amazon.DynamoDBv2.InMemoryTables.FolderSetting at a "Server" folder under DataPath. After saving, it stops the server, starts a new one, opens the explorer and expects Listed() to be just "7". Only then does it go on to the existing checks on ServedLibrary(). The restart is the point of the test. A check against the same in-memory instance would pass even if nothing were written to the folder.

Because that setting is an environment variable, it would leak into later tests and make them share stored tables. Dispose already clears LevelDesignerFiles.FolderSetting, so I'll clear the in-memory folder setting there as well, before base.Dispose().

Other changes still need a look. I need to confirm that the in-memory tables actually read that folder setting and load from it at start-up. I also need to check that BlockPlacer's preview loop uses as many rows as the scene now provides. Otherwise the four-row case will fail for a reason other than stamping.